The scene builds only one pet, the basic dragon, so the store's other pets have no object to switch to. Buying or activating any of them finds nothing in the scene. Every pet type the store sells, up to the green dragon, should exist in the match-3 board with its own art, and the basic dragon should stay the one in play by default. In-game there is also no drop-down listing a story level's goals, so a player can't check the gold, crystals and customers needed for one, two and three stars during play. Both are needed for story mode to work in full.

Today BuildPet makes a single sprite named "Dragon" under match3Root. It gives it a collider and a MouseLike, adds an M3Dragon with type Dragon, stores it in pet, and attaches a four-column animated body, a level display and a thermometer. The store looks up a pet's slot by its M3Pet.PetType and treats the one in play as its active pet. With only the Dragon present, any other type has nothing to match, so choosing another pet can't work.

I want every type from 0 through GreenDragon built, so I'll keep the body as an overload, BuildPet(PetType), and have the parameterless BuildPet loop over the types. Each pet is still an M3Dragon at heart, since the other pets behave like the dragon and differ only in art. A separate component per pet would duplicate the dragon's logic for no gain. The sprite name comes from type.ToString(), except for Dragon, which keeps the existing "Dragon" sprite so nothing that expects that name breaks. The other pets' art is a still picture, so their M3AnimTexture gets one column instead of four; otherwise it would slice a single image into quarters. Only the Dragon is assigned to pet, so the default stays the same and the store can swap pets by type. I loop downward from GreenDragon to 0. The store finds slots by type, so the build order shouldn't matter to it, but it's worth checking whether anything else depends on sibling order. All pets share one position. I still need to confirm that the store or M3Pet deactivates the inactive ones, or they will overlap.

The goals drop-down is an InGameDropDownPopup under match3Root, so it comes and goes with the board. It has a text label, a rootStoryInfo group and nine requirement labels laid out three by three: gold, crystals and customers across, one, two and three stars down. Placing the labels under rootStoryInfo lets the popup hide the goals as a block when the level isn't a story level. I also have to check how match3 or the popup component finds and opens this object, because I'm only building the objects here. The existing starDialogDropdown wiring stays as it is.

Tests should check that one M3Dragon exists for each type from 0 to GreenDragon, that each carries the right type and match3 reference, and that scene.pet is the Dragon-typed one. They should also check that the goals popup has nine requirement labels, all children of rootStoryInfo, plus its text label. A story-mode run through the store that activates another pet would catch a broken lookup.